The invoice-by-mail settings form fills its title and its text boxes by passing each stored value through the null-to-empty helper, `CopyLibrary.szNullVide`. Most of those values are first cast to `object`, yet the folder code is passed as a plain string. These casts add noise and may route string values through a more general path than they need. Alongside the wider cleanup of `ClassesDAO` calls, the calls should take the values as they are. The form must behave exactly as before: nulls show as empty, the font is selected only when one is stored, and the size is formatted as before.

When the form loads, it looks up the folder by its code with `bRechEnregTableDossiersWithCode`. It builds the window title from the folder name, the company name and the code through `szRenvChaineWith3Chaines`, then reads the mail record. Each text-box string field goes through `ClassesDAO.CopyLibrary.szNullVide` before reaching its control. That covers the mail subject and body, the signature path, and the invoice and credit-note names. The font name is tested with `Strings.Len` before it is applied. The character size is formatted with `vszFixWithDouble(..., 1)` and passed through the helper too. The same size line also appears in the save path, where the box is rewritten from the value being saved.

In every one of these calls except one, the argument is cast to `(object)` first. The exception is `gszCodeEntiteVpdFrm`, which goes in uncast inside the same title expression. That mix suggests the casts are leftover noise rather than something the helper needs. Other forms are being moved to fully qualified `ClassesDAO.` calls at the same time, and this form already uses that qualification. So the natural tidy-up here is to drop the casts and let the string values go in directly.

The risk is overload resolution. If `szNullVide` has both an `object` and a `string` overload, dropping the cast moves these calls from one to the other. I still need to look at the helper to confirm the string path gives the same result for null and empty input. The `object` form may also cover cases like `DBNull`, and I should check whether any of these fields could hold such a value. The DAO properties are typed, so probably not. I also need to check what `vszFixWithDouble` returns. If it returns a string, the outer `(string)` cast on the result is harmless and can stay. If it returns something wider, losing the inner cast could pick a different overload, and I want that confirmed rather than assumed.

I am deliberately keeping the rest as it is. I do not want to strip the `(string)` cast on the size line, rework the title construction, or change the `Strings.Len` test into a null check. Each of those is a small behavioural question of its own. Mixing them into a cast cleanup would make it harder to confirm that nothing moved. Both places that write `txtTailleCaracteres` get the same treatment, so load and save stay in step.

Edge cases to keep in mind start with a folder whose name or company name is null. The title must still read "Paramètres d'envoi des factures par mail - " followed by whatever `szRenvChaineWith3Chaines` builds from empty parts. A mail record with no stored font must leave `dbcPoliceCaractères` without a selection. That works only if an empty or null font name still gives a length of zero. A null subject or body must show as an empty box, not throw. The size must keep one decimal place after the round trip through the save handler.

A test should load the form against a folder and mail record whose string fields are all null. It should assert that the text boxes are empty, the font combo has no selection, and the title has the expected prefix. It should then load a fully filled record and assert that each box shows its stored value and that the font is selected. Finally, it should trigger the save path and check that `txtTailleCaracteres` is rewritten with the same one-decimal text as on load.